Local variable names in the map controller are misleading. In ReplaceOrderOnMap and GetActiveRivalMarker, the loop over regionControllers calls each element currentStreet, but each one is a RegionController, not a street. The names should describe what the variables hold, so the code reads correctly and future edits don't rest on a wrong idea of the data. Behaviour must not change.

Both methods in MapController walk regionControllers by index and put each element into a local called currentStreet. ReplaceOrderOnMap then goes through that controller's StageMarkers. When a marker's CurrentOrder matches the given order, it sets IsCanceled and calls ReplaceOrder on the controller. GetActiveRivalMarker returns the first RivalMarker of the first controller that has any, or null. The logic is fine. The name currentStreet is just a leftover that describes the wrong thing. I'll rename it to regionController so it matches the type and the collection. That keeps it consistent with the MissionsManager and RivalsManager cleanups, where keyValue becomes mission and rival.

I'll keep currentMarker as it is, since it already says what it holds. I could turn the loops into foreach or LINQ, but that would put behaviour and allocation changes into what should be a pure rename. The new name must not shadow a field or property on MapController, so I need to check that no member is called regionController. Because nothing behavioural changes, a new test adds little. Existing tests of order replacement and rival lookup should still pass unchanged, and the file needs to compile cleanly.